AIREP parsing reports errors under a mix of older names, such as AirepLocationMissing and AirepObsWordMissing, that don't say which group failed or how. We want the AIREP error codes renamed to a consistent scheme that says whether a group was not found at all or was present but invalid. Each group's blank-text fallback must still map to the right code under the new names.

Today each AIREP chunk decoder passes an error code to its base constructor, and the base uses that code when the group's text doesn't fit. The Utils table, GroupsErrorsPossibleReplacement, swaps that code for another one when the error text is empty. AirepParser keeps a list of codes for groups that are not required, currently location and echelon/height. The old names are muddled, and the doc comment reads oddly: a location "missing" error with empty text becomes "bad format", which is backwards. With the renaming, each pair reads naturally: an invalid-body or wrong code falls back to the matching NotFound code. That covers ARS, phenomenon, time watching, aircraft location and flight level or height.

I'm keeping the table's structure and only substituting names, so behaviour stays the same. The decoders, the not-required list in AirepParser, and the phenomenon rule that checks AirepMsgNumberInvalid all have to use the new names together, or the lookups will silently stop matching. Other parsers' codes are being renamed in the same effort. Tests should pin down that empty input yields AirepArsNotFound at index -1, that a trailing empty phenomenon yields AirepPhenomenonNotFound, and that non-empty bad bodies keep the InvalidBody code at its index.